The campaign map test presses a city's resource bar and checks only that a harvest request goes out for that city. It never checks what the bar shows. A city taken back and left for an hour should show its stored income at its cap, and a city list that arrives just after a harvest should show an empty bar. Without a check, the displayed amount could be wrong or stay stale after collecting and no test would catch it. The test should pin down the bar's value before and after a single-city harvest.

The test's city list helper, SendCity, builds a GDCity.ResCityList reply for the first city in a given state. It always writes a harvest time of one hour before the server time, so there is no way to send a city that was harvested just now. For the bar to read empty after collecting, the helper needs an offset that can be set. I'll give SendCity an hours argument that defaults to 1 and feed it into the AddHours call. Existing callers keep the one-hour behaviour, and passing 0 means "harvested now". The local is still named hourAgo, which is slightly off for other values, but it is only a timestamp and renaming it isn't needed.

In the map test, the single-city press currently happens right after the map opens, next to the one-key harvest. At that point the city comes from an earlier list tied to the ransom flow, since the map sends OP_RANSOM_TIME_UP for it. That is probably not a plain captured city whose income is worth reading. So I'll leave the one-key harvest (CW_COPY 2) where it is and move the single-city part to the end, after the refused message.

The new check goes like this. Send a STATE_CAPTURE list harvested an hour ago, find GUICopy_City_0/GUICopy_City_ResourceBar under m_CityList, and assert that the GUICopy_City_Resource label reads "100". That value is the city's cap ("lmt"), which an hour of income should fill. Then send OnPress and assert that the CW_COPY OP_HARVEST request carries the city ID. After that, send a fresh STATE_CAPTURE list with hours 0 and assert that the label reads "0". I keep the Transform of the bar and read it again rather than looking it up a second time. This assumes the map refreshes the existing city entries in place when a new list arrives. If it rebuilds them instead, the second read would fail, and I'll need to check that.

One edge case is whether a full hour really saturates at 100 and does not depend on exact seconds. The label should read exactly the cap, so any rate that reaches 100 within the hour gives a stable "100". The zero-hour case checks that a timestamp equal to server time gives no income rather than a small rounding remainder. NoErrors at the end still guards against exceptions from the refresh.